Across the slot projects, the code carries explicit casts that the compiler does not need. There are interface casts on config access, delegate-type casts around lambdas, and up-casts to base or collection interface types. They add noise and make the intent harder to read. Remove these redundant casts so the code is cleaner, with identical behaviour and no change to overload selection.

In this reel-movement class the constructor reads the respin mode through a cast, `((ISlotSwitcherConfig) config).RespinSlotMode`, before it calls GetModeEngineIndexes. GetMoveAction wraps its Expo.EaseInOut lambda in a `System.Func<float, float>` cast. The icon-change action wraps its lambda in a `System.Action` cast before building the FuncIntervalAction. The config type probably exposes RespinSlotMode directly, so the interface cast is likely redundant. I should confirm that member is public and not implemented explicitly, because with an explicit implementation the cast would be required. The lambda casts are pure noise as long as WithTimeFunction and the FuncIntervalAction constructor have no competing overloads that would make the lambda ambiguous. I still need to check those overload sets.

The same cleanup applies in the sibling files: collection initializers, First predicates, condition registrations and ParallelInterval arguments. Four spots in ternaries drop only one branch's cast, and the conditional then has to get a type the compiler can infer from the other branch or its target. There is no runtime behaviour to test. The real check is that everything compiles and still binds to the same overloads. I would rely on a full build plus the existing tests.